Every test fixture copies the same startup code: it picks a free loopback port, loads the bank from seed.json, builds and starts the bank server, and assembles the https URL. Keeping these copies in step is error-prone. Each fixture should instead get a seeded, running bank server and its URL from one shared place.

Right now Jobs9Fixture's constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, and stops the listener. It then calls BankHost.Build with a Bank loaded from seed.json under AppContext.BaseDirectory, blocks on StartAsync, and builds "https://127.0.0.1:" + port + "/". The fixtures for the other jobs do the same thing with small differences. Some await, some call .Wait() or GetAwaiter().GetResult(), and some keep the Bank so they can change it before the server starts. I'm pulling this into a static helper with a Seed method and an async Start(bank) that returns the app and its URL together.

Seed and Start stay separate because Jobs14Fixture sets DeviceNickname on the bank before it starts, and other fixtures keep Bank around for their assertions. The constructor here is synchronous, so it blocks on the task with GetAwaiter().GetResult(). The System.Net usings can then go. Tests only need to show the fixtures still start and reach the URL as before, ending in "/".